A settings file that is empty or contains only whitespace breaks JsonSettings: reading a setting from it, or writing one into it, does not behave sanely. Such a file should read as having no settings, and setting a value should still save it, so a blank file never blocks configuration.

When JsonSettings loads a file, it reads the text and hands it to JsonConvert.DeserializeObject for a Dictionary keyed by SettingName. The existing comment already notes that an empty or whitespace file deserializes to null, and that null goes straight into _cache. Later calls probably expect a dictionary there, so a Get on that file, or a Set followed by a save, likely hits a null reference instead of behaving as if the file were simply empty.

I'd rather fix this at load time than add null checks to every reader of the cache. Caching an empty dictionary in place of null makes a blank file look exactly like one with no entries. I'll update the comment to match. The test writes a single space to a file under ServiceContainer.Root. It asserts that Get for NumberOfComPortsToCheck returns null. It then sets that setting to 7 and checks that the file text now contains the setting's name, which covers both reading and the save path.